The SOD cloud card index should stop showing a document number column. Today each row carries NumerDokumentu, copied from DocumentNumber on the cloud document list. We want rows to expose only the document identifier. The tests and the example data should match that slimmer shape.

Right now the SOD repository's GetAll filters out documents whose status is Ukryty. It projects each remaining DocumentsListDtoV3 into a SodCloudCardIndexDto with IdDokumentu and NumerDokumentu. The number comes straight from DocumentNumber. I'm removing NumerDokumentu from the DTO, so the projection keeps only the id. The filtering on Ukryty stays as it is. Anything else that reads NumerDokumentu, such as grid columns or mappings in files I haven't opened yet, probably needs a look so it doesn't break the build.

In this test file, the hidden-document test currently asserts that the row's number is "eDok/1". That assertion has to go. The test still checks that the single visible row has the shown document's id. The AddDocument helper no longer sets DocumentNumber on the list DTO. It still takes the number and writes it into the stored content as <Dokument>{number}</Dokument>, so the tests can keep telling documents apart by content. The example cloud builder gets the same treatment: it inlines eDok/{i}/2026 into the content rather than reading it from the DTO.